The help window lists the PDF manuals found in the help folder, but long file names such as "ElviNia Operation Manual.pdf" are probably cut off in the list. The user then cannot tell which manual they are opening. Each manual's full name should be readable in its row, whether the name is short or long. The window's test should also check this, not only that a file appears in the list.

Today the test writes a single one-page PDF, "Manual.pdf", into App.strDirPath_Help. It opens frmHelp and, besides App.bFormAppHelp, checks only that some row of the feaGdv view has that value in its "Name" column. A short name like that fits any column width, so the test passes even if the Name column is too narrow for realistic manual titles. The likely cause is that the column width is fixed or is never fitted to the content. The fix to the form itself is elsewhere, probably in how frmHelp sizes the Name column, and that still needs a look.

In the test, I write two PDFs: the short name and a long one with spaces. For each, I find its row with Single, so a duplicate or missing entry fails. I reach the DataGridView that the feaGvc control hosts as its first child. I check that the displayed cell rectangle for the Name column at that row is at least as wide as TextRenderer.MeasureText of the name in the grid's font. I pass the name as the assertion message so the failing entry is obvious. Measuring the display rectangle, with cutOverflow set to true, tests what is actually visible rather than a configured column width. Using the row index from the view assumes view rows map one to one onto grid rows.